When a crusher hits an object through several contact points in a single collision, that object gets killed once per contact instead of once. Each crushable object should be killed at most once per collision, so kill effects and side effects don't repeat.

Right now the collision handler loops over every entry in collision.contacts. For each one it resolves a Crushable, either from the contact's collider or through Crushable.Get on the other attached rigidbody. Whenever crushResistence is strictly below crushForce, it calls Kill. A box or ragdoll touching at four points therefore gets Kill called four times. Whatever Kill does, such as effects, scoring or destruction, probably shouldn't repeat. Breaking out of the loop after the first kill would be wrong, because one collision can involve several different crushables, for example separate colliders with different rigidbodies.

So I'll collect the crushables already handled in a HashSet for this collision. I'll only kill when both the strict resistance comparison passes and the add to the set succeeds. Putting the Add second means an object that resists isn't recorded. A test should give one crushable several contacts and expect exactly one Kill. Two distinct crushables should each still be killed, and resistance equal to the force should still survive.